In the TALRANIX Parameterize window, the AI2 output value and status set for the device are not copied into their working items. The window therefore does not reflect them. While the window is open, the working AI2 value and status should follow the device's values.

Today the Parameterize window builds a set of views, such as objTransferFunction and objAuxiliaryVariable1. It registers each one with objSvItems.AppletItemManager through fncRegisterView, and it unregisters them when it closes. Nothing in that set handles AI2, so writes to AI2__OUT__value_device and AI2__OUT__status_device never reach the _temp items. I am adding an AIView that does the mirroring. It probably needs the new D_FLOAT and D_UINT8 data type aliases to read those items.

I keep it as a readonly field that is created inline, because it needs no sequence manager or other setup, unlike objTransferFunction. I register it with the other views and also unregister it in the teardown path. Without that, a closed window would keep receiving item updates. A test should open Parameterize and wait until no sequence is running. It should then put 12.5 into the device value and 64 into the device status, and wait until both temp items match.